The XML doc comments in the EventModeling namespace still refer to internal design sections and issue numbers, such as "DESIGN.md §12.1.8", "§12.1.3", "#350" and "#134". Consumers of the library cannot see those documents or tickets, so the references mean nothing to them in IntelliSense or generated docs. The comments should read on their own, without these pointers. Where a pointer carried meaning, that meaning should point at something in the public API instead.

The summaries on ExampleMapRule point at DESIGN.md sections and ticket numbers. One is the class remark about the rule × example map. Others are on Text, Declared and Provenance. The remark also calls undeclared-but-claimed rules "the §12.1.3 hotspots". Most of these pointers can just go, because the surrounding sentence already says what matters. Text keeps its explanation that the words are kept exactly as written. Declared still says it is false when the slice does not declare the rule. Provenance still says it is the declaration provenance gate. The §12.1.3 phrase is different: it names which kind of hotspot these rules are, so dropping it would leave the sentence vaguer. I'll replace it with a cref to HotspotOrigin.UndeclaredRule. That ties the rule to the same origin used by HotspotDescriptor.UndeclaredRule, and the cref stays checked by the compiler.

This is a documentation-only pass over the namespace, so the same cleanup also goes into HotspotDescriptor, RuleDescriptor, InferredHintDescriptor and PublisherOrigin. No code behaviour changes, so no behavioural tests are needed. The check that matters is that the build with XML documentation still succeeds. That makes sure the new cref resolves to a real HotspotOrigin member and does not trigger unresolved-reference warnings. I also still need to grep the namespace for any remaining "§" or "#nnn" references.